The transaction class spells out configuration keys ("SERVER_URL", "DUMMY_REQUEST", "MDK_ERROR_MODE" and others), JSON field names sent to the server, the "RequestDto"/"ResponseDto" naming rule and the "MaskedLog" property name as literal strings in many places. A typo in any of them would fail silently at runtime, and a rename means hunting through every copy. I'd like this class to rely on the shared definitions the library already keeps for these names, so each name lives in one place. Requests, URLs, JSON payloads and error responses must stay exactly as they are today.

Today the transaction code reads configuration through `GetValue` with hand-typed keys. It tests error mode and dummy mode by comparing against the literal "1". It builds the response DTO type name by replacing "RequestDto" with "ResponseDto". It reaches the masked log through the literal property name "MaskedLog". It adds "txnVersion", "dummyRequest" and "merchantCcid" to the outgoing JSON by name. None of this is wrong, but the same keys are repeated across the URL builder and the JSON builder. The compiler cannot catch a misspelled key, and `GetValue` on an unknown key probably just yields nothing useful.

Because no other file changes with this work, I will use the named keys on `MerchantConfig`, the `IsMdkErrorReturn` check, `MerchantConfig.DUMMY_MODE` and the names in `Constants`, which the project probably already provides. I still need to open those definitions and confirm each value matches the literal it replaces character for character. That matters most for the three JSON element names, since the server reads them, and for `BASE_DTO_REQUEST`/`BASE_DTO_RESPONSE`, since a mismatch would make the type lookup fail. `IsMdkErrorReturn` has to be true exactly when the setting is "1", and `DUMMY_MODE` has to be "1". Otherwise error mode or the dummy URL prefix changes behaviour.

I considered adding new constants local to this class, but that would just move the duplication. Using the config class's own keys keeps one source of truth shared with whatever else reads the config. In the URL builder I will also read the dummy flag through the local `merConfig` rather than `MerchantContext.Config` again. The method already uses that same object, so the result does not change. Two spots (`GetResponseDtoName` and the error-response branch) store a value in a temporary and then return it, so I will fold each into a direct return.

A few subtleties need care. The `-search` suffix depends on comparing `addUrlPayment` with a fresh read of the payment path. That comparison must use the same key as the initial read, or VTID and search requests get the wrong path. The `PAYNOWID_SERVICE_TYPE` list is split on commas, and that split must stay as it is. In C# the `==` comparison between strings is by value, so swapping a literal for a constant string does not change equality semantics.

Some odd behaviour is outside the scope of this cleanup and I am leaving it alone. `SetMaskedJson` sets the property twice. The inner catch in the error path constructs an exception it never uses. Neither is about naming, and I do not want to mix a behaviour change into a rename-only pass.

Tests should pin down that nothing observable moved. With error mode set to "1", every request still ends in an MA99 response. The URL is the server base plus the payment path for normal calls, gets the `-search` suffix for search commands, switches to the VTID path and version for listed service types without the suffix, and gets the dummy prefix when dummy mode is on. The serialized request still carries `txnVersion`, `dummyRequest` and `merchantCcid` with the configured values. A request DTO type still maps to the matching response DTO type name.